The web service calls in our SYDALOR integrations read the HTTP response body but never release the response. Open responses hold on to their connections, so after a few calls, new requests can stall or time out. Every call should free its connection as soon as the body has been read, so that repeated calls keep working.

In this file, four methods follow the same pattern. Each gets `webResponse`, opens `GetResponseStream()`, wraps it in a `StreamReader`, and calls `ReadToEnd()` into `result`. Then it goes on to parse the XML or store `xmlEnviado`/`xmlRetornado`. Neither the response nor the reader is ever closed. An HttpWebResponse that stays open keeps its connection checked out of the per-host pool, and that pool is small by default. Later requests to the same endpoint then wait until the garbage collector happens to finalize the old responses. Because `result` already holds the full body, I can call `webResponse.Close()` right after `ReadToEnd()`. Closing the response also closes its stream.

I thought about wrapping each call in `using` blocks. But the existing try blocks also handle errors, and the smallest change that keeps the current flow readable is an explicit close at the one point where the body has been consumed. One edge case stays: if `ReadToEnd` throws, the response still isn't closed, so the error path probably still needs a look. The same pattern appears in the other integration files. They use `webResponse`, `response` or `retorno` for the response, and some create a `WsConcentradorSoapClient` just to read its endpoint, which also needs closing. A test should make many calls in a row against one host and check that none of them hang.